The portfolio mean-variance report routine declares its MeanMatrix and VarianceMatrix parameters without any type, so they depend on implicit typing and would trip stricter compiler settings. The COM cleanup blocks across the add-in also spell out the full interop namespace on every release call, which clutters them. The type of every parameter should be stated and the cleanup should read cleanly, with behaviour unchanged.

Today cPortfolio_MeanVarianceFullReport takes MeanMatrix(,) and VarianceMatrix(,) with no As clause, so they are implicitly Object arrays. That is what the routine already receives, so I declare them As Object rather than guessing at Double. A narrower type could change how callers pass Excel values and would risk conversion failures. Writing Object keeps the meaning identical while making it visible and compatible with Option Strict. The Finally block at the end releases mySelection, myStartCell, myEndCell, myWS and myWin, each behind an IsNothing guard, with the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. I shorten these calls to Marshal.ReleaseComObject and keep the guards and the order as they are.

The same shortening applies to the other AddinModule partial files with release blocks, so the style stays consistent. Short Marshal only resolves if System.Runtime.InteropServices is imported. Imports statements belong to each file, not to the partial class, so I still need to check each touched file, or the project-level imports, before building. A compile under Option Strict, plus a report run that leaves no stray Excel process, should confirm that nothing changes.